The profile rename test never goes through the rename panel. It sends the rename request straight to a stub handler that refuses or accepts on a hard-coded error code. So we never check that the panel stops an empty name, or that a name already held by another role is refused. I want a test that drives the profile and rename panels against real server rules: the empty name is stopped, the taken name gets the "taken" message, and a free name renames the role and logs out.

Today `ARenameIsRefusedForATakenNameAndLogsOutWhenDone` registers its own `CP_ROLE_RENAME` handler. That handler returns error 1053 until the test flips `errno` to 0, and the test calls `SendToMainSrv` directly. This only pins how the client reacts to an error code. It never opens `MercenaryInfoPanel` or `ChangeRoleNamePanel`, never exercises the empty-name guard, and never asks the server to compare names with another role. I'd rather replace it than extend it, because the stub is exactly what hides the real behaviour. The replacement belongs with the other UI-driven flows, alongside the shop tests that use `Tap` and `Label`. The server probably needs to refuse a duplicate name itself, which still needs a look.

The new F3 test enters with a role and seeds a second role named "Taken". It opens the profile panel, checks that `MerName` reads "Oldhand", and then taps confirm with no name, expecting 210000028. After that it tries "Taken", then "Newname". Each try goes through the confirm box, whose OK delegate I capture from `Popup_One_Message_With_CombatEventData`; I call it and then close the second alert. "Taken" must show 210000027. At the end the test must reach `LOGIN_STATE`, and the player's `rolename` must be "Newname". The file also needs `System.Collections.Generic`.